In the Hourglass Mage menu-select hook, the local boolean that marks the ready flag turning from false to true is named `readyStock`. The name is unclear and doesn't match its own comment ("first ready state"). Give it a name that says what it means, so the condition and the log line read plainly. Behaviour stays the same.

The hook compares the previous (target, ready) tuple with the current call. It plays the select hop on the rig's animator when the skin changes, or when `__1` is true and `prev.Item2` was false. The second case is stored in `readyStock`. That word says nothing about a first transition into ready, so a reader has to check the comment to learn what the guard means. The same variable also picks "ready" versus "selected" in the `ModLog.InfoOnce` message.

I'm only renaming it to `firstReady`, because that matches the existing comment and the intent. I'm not adding a helper or changing the logic. The rename has to cover all three uses: the declaration, the early-return condition, and the ternary in the log call. The log text stays identical. It's a local, so nothing else in the project should refer to it. No new test is needed beyond confirming that the hop still fires on a skin switch and on the first ready transition only.